Two behaviours have no test coverage. The first is how the game event handler decides which zone events to run: only events in the current zone, only when their unlock keys are set, and never again once their own done key is set. The second is how the dialog box handles input while text is still typing, and what happens when the Next button is hidden. If either regresses, events could fire twice or in the wrong zone, and dialogs could skip or stall. I want both pinned down by tests. The dialog-building test helpers should also be reusable by other tests, such as the NPC menu test.

The label and child helpers live as local functions inside `DialogBox`. The NPC menu test needs the same thing: a child object under a prefab and a label with `Text` and `Localize`. It builds these by hand in six lines. I'll lift `Child` and `Label` to static methods on the test class so both places share them. The menu test then becomes a `Label("Label", buttonPrefab)` call, with `Child("Buttons", menuPrefab).transform` passed inline as `buttonParent`. The objects are the same as before: same names, same parents, same components. The comment on `Label` should say why it exists, which is that the text shows its I2 term. Tests can therefore assert on keys such as "dialog.hello" and "farewell" instead of translated strings.

For zone events, I'll give a `GameEventHandler` the trigger key "forest" and three events. One is gated on an unlock key. One is limited to zone "cave". One is a `FriendshipLevelEvent` whose ignore key is its own done key and which targets a fresh `AdventurePartyMember` with level 4. The serialized field is spelled `frienshipLevel`, so I have to match that spelling exactly or the field won't be set. `UnlockManager` state probably outlives a single test, so every key gets a Guid prefix to keep runs from colliding.

The expectations run in this order. Before anything happens, no keys are set. After the first `RunEvents`, only the friendship event has run, because the gate key is missing and the zone is not "cave". Next I reset the member's level to 0, unlock the gate, and run again. Now the gated event sets its key and the cave event still does not. The member's level staying at 0 is the real check that the friendship event was skipped the second time because its done key is already set. Checking the key alone would not show that, since the key was already true.

The dialog test has two halves. In the first, a normal box types at 6 characters per second. A Return pressed before a 0.5 s step must leave the whole "dialog.hello" on screen. At that rate, typing alone could not produce twelve characters, so this shows the key press completes the screen. One Next click moves to the second screen, which shows "far", meaning typing has begun. A second click during typing finishes it to "farewell" while the done callback is still at 0. A third click closes the dialog: after a step, done is 1 and the object is destroyed.

In the second half, the box is built with `disableNextButton` set and `isBlockingDialogUI` off. I'll assert that no active Button is found, that `DialogUI.DialogActive()` is false, and that after several steps and a Return the text is still the first screen's key. In other words, Return does not advance a dialog whose Next is hidden. The initial step before building anything is probably there so that input and timing start from a settled frame.

Edge cases worth noting: the text component is picked as the second `Text` in children, which relies on the order in which `DialogBox` builds the prefab (name before text). The silent dialog is destroyed and stepped at the end so it does not leak into later tests. The test also ends by checking that `Host.Errors` is empty.